When the cursed web triggers, it currently grabs every other live, active player on the level, however far away or behind walls. Only players actually near the web and in line of sight should be stunned and captured; distant players should stay unaffected.

The loop over every PlayerTumble skips null players, the actor, inactive players and dead ones. Every other player is taken regardless of position, and the comment says so outright: no distance check. A player across the map gets tumbled just like one standing under the web. I want the same reach the late arrivals probably use elsewhere in this class, so I measure each player's feet against floor. I skip anyone more than 2 units above or below. I also skip anyone more than 10 units away horizontally on x/z. Last, I skip anyone whose line from top to center is blocked on the Default layer, ignoring triggers.

The check has to sit before the authoritative branch so the stun and capture paths both honour it. I should confirm that floor and center are defined before this loop. The test should add a player far away, for example at (60, 0, 60), and assert they are not tumbling while the nearby guest still is.